The client's bound-record bookkeeping is not protected against concurrent access. When bind and unbind responses complete on different threads while application code calls GetBoundRecord, the shared BoundRecords collection can be read and written at the same time. ReconnectOrder can also be modified during unbind and unsubscribe handling without any synchronization. The result can be corrupted state, exceptions, or stale lookups. Updates to and reads of these shared collections should be consistent under concurrency, so that binding, unbinding, unsubscribing and record lookups can safely overlap.

Right now the bind success path adds each returned record to BoundRecords with no lock, and the unbind success path removes records the same unguarded way. GetBoundRecord reads BoundRecords with no synchronization at all. Responses likely arrive on callback threads, and GetBoundRecord is public, so these accesses can overlap. In the unbind and unsubscribe cleanup, ReconnectOrder.Remove is called bare. That is inconsistent with the bind path, which appears to add to ReconnectOrder inside some synchronized block just before the BoundRecords loop.

The code already has BindArgsCacheLock and ReconnectOrderLock objects, so I plan to reuse them and not add another lock. BoundRecords is bind-related state that is updated next to BindArgsCache, so guarding it with BindArgsCacheLock keeps things simple. I'll wrap the add loop, the remove loop, and the read in GetBoundRecord in that lock, returning from inside the lock. The two ReconnectOrder.Remove calls go under ReconnectOrderLock. Those removals are nested inside the cache-cleanup blocks, which are probably already under BindArgsCacheLock or SubscribeArgsCacheLock. That nesting creates a lock ordering of cache lock then ReconnectOrderLock. I still need to check that nothing takes them in the reverse order, or it could deadlock. Raising events stays outside the locks, so no handler code runs while a lock is held.

A test should run concurrent binds and unbinds over overlapping keys while other threads call GetBoundRecord. It should then assert that no exceptions occur and that the final BoundRecords contents match the last operation on each key. A second test should unbind and unsubscribe concurrently and check that ReconnectOrder stays consistent.